Code that holds on to a single envoy has no simple way to work with it. It cannot load and lock the definition the envoy stands for without first checking whether the envoy is a file reference or embedded. It cannot cheaply ask whether the envoy's file has ever been saved. It is not told when the envoy's full name changes, including when an owning envoy is renamed. Its documentation also carries no per-instance name. Editors, tool bars and search need each of these, so envoys should provide them directly.

Today, when an envoy's name changes, the envoy only tells its parent scope's linker: it calls `ScopeChanged` and `OnAbsoluteNameChanged` with the old and new absolute names. That works for whoever watches the linker. It does nothing for a view model or document that holds one particular envoy and wants to refresh when that envoy's qualified name changes. The worse case is a rename of an owning envoy. The child's own name is untouched, yet its absolute name is different. I want a per-envoy notification that fires for the renamed envoy and for everything beneath it.

I plan to keep a private `EventHandler<EnvoyNameChangeEventArgs>` field, with explicit register and unregister methods, rather than a public event. Raising the callback on descendants means reaching into other instances' delegates. Keeping that inside the class avoids exposing a raisable event. In the same place where the linker is told, I will walk the envoy itself followed by its breadth-first descendants that are envoys. I will snapshot that sequence with `ToList` first, because a handler may well touch the tree while I am iterating. Each envoy gets its own handler, with itself as the sender and in the event args. That way a subscriber on a child sees its own envoy, not the renamed ancestor. The existing linker calls stay as they are.

Loading is the second gap. A `SourceFileReference` loads through its `ReferencedFileStorageHelper`. An embedded envoy already has its `ReferenceDefinition` at hand. Callers should not have to branch on that themselves. I will add an async load that returns an `ILockedSourceFile`. For a file reference, it defers to the storage helper and uses fresh `EnvoyLoadOptions` when none are given. For an envoy with a definition, it returns a completed task that wraps the envoy in a locked-file handle; I still need to check that `EnvoyLockedSourceFile` exists with that constructor. With neither a file reference nor a definition, there is nothing to load. In that case I will throw an `EnvoyLoadException` that names the envoy, rather than returning null that a caller might then dispose.

I also want an unsaved check. The envoy counts as new and unsaved in three cases: `GetFilePath()` is null or empty, the envoy has no project, or its project reports `IsNewAndUnsaved`. Treating a missing project as unsaved is deliberate. An envoy outside any project has never been written anywhere meaningful. That fits callers deciding whether to offer "save as".

For documentation, the envoy already inherits `Documentation` from its type. I will override it to wrap the base documentation in a small private `IDocumentation`. The wrapper passes `Name` and `Description` through with null-propagation, since the base may be null, and supplies `Name.Last` as the instance name. This keeps type documentation in one place while tooltips and search can show which instance they are looking at. Other pieces in this change lean on these members: the search support that indexes envoys, the target selector that follows linked envoys and names, and the envoy manager's new async resolve and closing flag. I should check that they use the members exactly as I define them.

Tests should pin down several behaviours. Renaming a parent envoy fires the registered callback on a child, with the child as the sender. Unregistering stops further calls. The renamed envoy itself is notified as well. Loading an embedded envoy completes without touching storage. Loading an envoy with no definition throws. An envoy with no file path, or with no project, reports itself as unsaved. The documentation's instance name follows the envoy's last name segment, and its name and description still come from the type.